The object comparison in this Rhino command is hard to follow. It compares the current document and the central file against an origin file, but the names do not say which is which. The lists are called newList and NewList2, and in the central-versus-origin loop a "localObject" is actually read from the central file. The loops also fetch attributes that nothing uses, and a verbatim-string marker sits on a plain variable. I want the code to read plainly, with names that match each file's role, and with no change in which objects are reported as changed.

Right now the command reads a file path and derives a directory and a central server name from it. It then builds GUID lists for the local document, the origin file and the central file. In two passes it collects the local IDs that also exist in the origin into newList, and the central IDs that exist in the origin into NewList2. It walks the origin list against each of these to fill newOrginGuid and newOrginGuidC. For each surviving ID it finds the object on both sides and calls GeometryBase.GeometryEquals. A mismatch goes into changedLocalGuid or changedCentralGuid.

Nothing is functionally broken here. The problem is naming. In the first loop, "centralObject" is really the origin object. In the second loop, "localObject" is the central file's object and "centralObject" is again the origin object. That misleads anyone checking that the right pair is being compared. The loops also read localAttr and centralAttr, which are never used. The @ in GetDirectoryName(@filePath) does nothing on an identifier, so it is just noise.

I'll rename by role. The two lists become localInOrigin and centralInOrigin. In the loops, each object and its geometry get names from where they come from: local, central or origin. The second loop then plainly compares centralGeometry with originGeometry. I'll drop the unused attribute reads and the stray @. I'm deliberately not merging the two near-duplicate passes into a helper. The lists are also O(n) Contains lookups that a HashSet would speed up, but I'm leaving that alone too. Both changes are reasonable, but they would alter structure, and I want a rename-only change that is easy to review and cannot shift behaviour. The misspelled newOrginGuid names I also leave alone for now; whether other code depends on them still needs a look.

Every renamed name must be updated at all of its uses, including the Contains checks in the origin loops. I also need to confirm that no later code in the method reads the old names or the removed attribute variables. The order of operations and the arguments passed to GeometryEquals must stay exactly the same. A useful test sets up local, origin and central documents where one shared object has modified geometry on each side. It should check that changedLocalGuid and changedCentralGuid contain exactly those IDs, before and after the rename.